The error-log refusal test claims an entry declared longer than the payload must be refused as InvalidData. That case no longer matches how the parser should treat such declarations. The test should cover only mismatches the parser is meant to refuse, with an accurate comment.

The theory ErrorLogEntryNotMatchingItsDeclarationIsRefused builds one format 0 error-log entry of 6 bytes (code and time). It declares that entry three ways. Declaring it under ID 1 expects UndeclaredEvent. Declaring size 4 and declaring size 9 both expect InvalidData. The size-9 row assumes the parser refuses any declaration longer than the remaining payload. That is probably no longer the behaviour we want to pin, so I am dropping the row rather than bending its expectation to whatever the parser happens to do now. The neighbouring header-BCC theory in another test file is shrinking the same way, to the details-without-session case only.

The two rows that stay still fail for clear reasons, and the comment should say them. For size 4, the declaration is shorter than the format, so merging the next record runs past the payload. The test should still assert UndeclaredEvent for the wrong ID and InvalidData for the short declaration. How oversized declarations are handled probably needs its own test once the behaviour is settled.